The QScreen DPOAE preset seeding refers to L1 levels through `L1Values` members named `Offset_10dB` and `Offset_5dB`. These names only say "offset". They do not say what the offset is relative to, so anyone reading a preset has to look up the enum to learn that L1 is set a fixed number of dB above L2. The `L1Values` members are being renamed so that this relationship appears in the name. The seeded presets should keep their current L1 settings (10 dB above L2 or 5 dB above L2, as now) and compile against the renamed members.

Today each `QScreenDpoaePresetConfigurationSetting` in this seeding class sets `L2` to a number and sets `L1` to `L1Values.Offset_10dB` or `L1Values.Offset_5dB`. The name does not say whether the offset is absolute or relative to L2. In practice it means L1 = L2 + offset, which is the usual DPOAE stimulus convention. So the fix is a name change, not a change in behaviour. The enum is being renamed to `L2Plus10` and `L2Plus5`, and this file has to follow or it will not build.

For each preset I swap in the member that matches. `Offset_10dB` becomes `L2Plus10`; those are the two presets with `L2 = 55` and frequency lists starting at 1500. `Offset_5dB` becomes `L2Plus5`; those are the presets with `L2` at 55 or 50 and lists starting at 2000. I leave `Frequecies`, `RetestFrequencies` and `PassCriterion` as they are, including the odd spelling of `Frequecies`, because that belongs to a different change. Keeping the old names as aliases next to the new ones is possible, but it would leave two names for the same value. I would rather rename once and fix every reference.

Other code probably uses these members as well: other device seeders, UI mapping, serialization, and tests. Those still need a search. A key point is whether the underlying numeric values of the enum stay the same. If presets are stored or sent to instruments as integers, the rename must not reorder or renumber the members. Otherwise presets that are already seeded would change their meaning. A test should assert that each seeded preset ends up with the same L1 numeric value as before, and it could also check that every preset's effective L1 equals L2 plus the intended dB offset.